The camera follows up to four tracked positions and reacts when any of them crosses the top, right, bottom or left margin of the view area. Turning off one side's margin should make the camera ignore that side completely. Today, for the second, third and fourth positions, every side is still checked. A target moving past a side that is supposed to be inactive still counts as "out of area" and can move the camera. Multi-target setups, such as local multiplayer, need disabled sides to behave the same for every tracked position.

For each extra position (indices 1, 2 and 3), the current code always calls all four helpers: AreaViewTopOltrepassata, AreaViewRightOltrepassata, AreaViewBottomOltrepassata and AreaViewLeftOltrepassata. Each call passes the matching cushion flag by ref, for example p2AttivaCuscinettoTop. The results go into p2Top, p2Rig, p2Bot, p2Lef and the same fields for p3 and p4. The flags p2, p3 and p4 become true as soon as any of the four results differs from TipoMargineSforato.Nessuno. Nothing in that path looks at whether a side has been switched off, so a target crossing a disabled edge still raises its flag.

My fix is to guard each side's call with its own switch: DisabilitaMarginTop, DisabilitaMarginRight, DisabilitaMarginBottom and DisabilitaMarginLeft. When a switch is set, the helper is skipped. The result variable keeps its prior value, and the cushion flag passed by ref is left alone. The combined p2, p3 and p4 expressions stay as they are, because a skipped side contributes nothing as long as its variable holds Nessuno.

That last point is the main thing to confirm. I need to check that p2Top and its siblings are set to TipoMargineSforato.Nessuno earlier in the method, before these blocks run. If they are fields that carry over between frames rather than fresh locals, a side disabled at runtime could keep a stale "crossed" value. In that case I would need to reset them explicitly.

I could instead call the helpers as before and force the result to Nessuno afterwards. I don't want that, because the helpers mutate the cushion flags through ref. Cushion state would keep toggling for an edge that is supposed to be ignored. Putting the check inside each helper is another option. However, those helpers take only a position and a flag and say nothing about which target they serve. A check at the call site keeps them simple and mirrors how the first position's block above should be handled. That block still needs a look to make sure it follows the same rule. The switches must also exist and be settable from wherever the camera is configured, and that may involve other files.

Edge cases:
- Re-enabling a side leaves its cushion flag at whatever it held when the side was turned off. That is probably fine, but worth noting.
- If all four sides are disabled, p2, p3 and p4 can never become true, and the camera should then ignore the extra targets entirely.
- Fewer than two positions still skips these blocks because of the Length checks, so nothing changes there.
- Any code after this method that reads p2Top and the others per side should still work, because those values simply stay Nessuno.

A test should place the second (or third, or fourth) position beyond the top edge with the top margin disabled. It should assert that the matching flag stays false and that the cushion flag for that side is unchanged. The same setup with the top margin enabled should assert that the flag becomes true. A further case should disable one side while a target crosses a different, still-enabled side, and check that detection on the enabled side is unaffected.